In the itemset-loading loop, each parsed set is held in a variable named just `i`. That single letter reads like a loop index and makes it easy to misread what is being added to the `itemset` dictionary. The variable should get a descriptive name, and loading behaviour must stay exactly the same.

The loop walks the nodes selected by "itemsets/itemset". For each node it creates a new ItemSet in a local called `i` and calls `read` on it with `defaultcount:1`. It then pulls the "id" attribute, falling back to "--none--". If the key is already present it logs an error. Otherwise, when an id was found, it adds the set to the `itemset` dictionary. Because `i` is the usual name for a counter, and the dictionary is named `itemset`, the code hides what the variable actually holds.

I'll rename the local to `iset`. That keeps it short, ties it to ItemSet, and stays visibly distinct from the `itemset` field. I'm not reusing the name `itemset`, because that would shadow the dictionary. The rename touches only the declaration, the `read` call and the `Add` call, and it doesn't change behaviour. A regression test could load an XML file with a few itemsets, including a duplicate id and one with a missing id, and check that the dictionary contents and the error handling are unchanged.